Forwarding mouse moves from a region-shaped control to its parent does a reflection lookup of the protected OnMouseMove method on every single MouseMove event. This is wasteful on a hot path that fires constantly while the pointer moves. The lookup should be done once and reused.

PassOnOutside is hooked to MouseMove. When the pointer is outside the control's Region, it maps e.Location into the parent's client coordinates. It then calls Control.OnMouseMove on the parent through reflection with a new MouseEventArgs. Each call repeats typeof(Control).GetMethod with NonPublic | Instance flags. That lookup gives the same MethodInfo every time, so repeating it is pointless work, and MouseMove fires at a high rate.

I'll cache the MethodInfo in a static readonly field on the class and have PassOnOutside invoke that. The early return stays as it is for a null Parent, a null Region, or a point inside the visible region, and so do the coordinate conversion and argument construction. The field is filled when the type initializes, not lazily. If the lookup ever returned null, the failure would move to Invoke time, as it does today, so behavior matches. A compiled delegate would be faster still, but it is more code than this needs.

A test should check that a move outside the region still reaches the parent's OnMouseMove with the translated coordinates.